When the notification connection fails to start, the retry loop sleeps out a 2–4 second back-off. If the user shuts notifications down and initialises again during that wait, the old loop wakes and, because the state is back to connecting, it calls start again next to the new attempt. Only the newest connect attempt should stay alive, and an outdated loop should end quietly. This needs a regression test.

Today TryConnect in both notification managers starts a background loop guarded only by the state check (Connecting in V1, ACTIVE in the other) plus the lifecycle or termination check. After a failed start it picks a delay of new Random().Next(2, 5) * 1000 ms and blocks on Task.Delay(delay).Wait(). A shutdown followed by a fresh EnsureInit puts the state back to Connecting before the sleep ends, so the old loop passes its guard and calls StartAsync again. It could even switch the state to Ready for a connection it does not own. Checking state alone can't tell one loop from the next. So I'll give each loop a generation number taken from an incremented counter. The loop continues, and may change state after StartAsync, only while its number is still the latest. While I'm in there I'll also await the delay instead of blocking a pool thread with Wait.

For the test, the hub double counts StartAsync calls. The first start fails, I shut down after about 500 ms, and I re-init with a start that never finishes. Then I wait 5 s, past the longest back-off, and assert exactly two starts. The old loop must not run a third.